A guard that has already been deactivated can still hurt the player: the delayed health drain runs its full course and takes a point of health even if the guard stopped being active while it waited. The guard's root-motion handler also never seems to run. The guard should stop harming the player once inactive and move as its animator intends.

HealthDecreaser in GuardAI waits three seconds, then always lowers the player's DamageManager hp by one, turns on the "Scope 1" image and sets HeroHealthFlag. Nothing checks the guard's state after the wait, so a coroutine started just before the guard goes inactive still deals damage. The fix that fits is to check isActive right after the WaitForSeconds and leave the coroutine early with yield break. I'd rather do that than track and stop the coroutine from every place that deactivates the guard. TankAi gets the same kind of guard, using isDead.

The second problem is naming. Unity only calls the callback OnAnimatorMove, so OnAnimatorMoves is probably never invoked and whatever it holds is dead code. Renaming it turns that logic on, so its body and root-motion behaviour need a look afterwards. TankAi has the same rename. A test should confirm that a guard made inactive during the three-second wait leaves hp unchanged and the scope image off.